The test project has several near-identical helpers for loading a form document, showing its page views, drawing them and feeding mouse input: one for signature tests, one for barcode/media tests, one for text tests. Each has its own constructor, click and stroke helpers, and the test files must know which one to use. A fix made in one helper does not reach the others, and a test that touches two areas has no single helper that fits. I want every area's tests to go through one shared document helper while they keep checking exactly the same behaviour as before.

Today the signature tests build a SignatureTestDocument from a snippet of page-control XML. They use it to find controls by id with Control<T>, click them, draw the page, read Host.PopupEvents, and reach PageView and Document. Its static Stroke and At helpers drive a drag across a panel or the page view, with At turning a control-relative point into a page point. The media/camera tests do the same kind of work through BarcodeTestDocument plus their own reflection-based Click, and the text tests through TextTestDocument's static Load, Wrap, Show, Draw and Save. These are three takes on one job.

The cause is that each area grew its own fixture. I am replacing them with a single internal TestDocument. It wraps page controls into a one-page document, loads it through FormDocument.InitializeObject and InitializeFormValues, and puts its views on a ViewerHost inside a Form. Once it has done that it marks the first PageView as initialised, so user entries count from then on. It keeps the pieces the old fixtures shared: Control<T>, Click, Draw, PageView, Host, Document, Save, and the static mouse helpers Stroke, At and Mouse. That way each call site only changes its type name and not its logic.

In this signature test file that means swapping every SignatureTestDocument for TestDocument. It also changes OpenSignatureWindow's parameter type and points the static Stroke and At calls at the new class. The one real change is that the shared constructor does not show the window. The media player test in particular only draws and clicks and never shows one, so I don't want showing to be forced on every user. Going by how its tests use it, the signature fixture probably showed the window when it was built. The popup signature window and on-page strokes most likely need a live window, so each test here calls Show() itself. For that to sit inside a using statement, Show() has to return the document itself. I prefer that to a constructor flag, which would be easy to forget and hard to read at the call site.

Some edge cases need care. Host.PopupEvents must still be recorded by the shared host, because the popup test asserts on "signature Sign1". Disposing the document has to tear down the window, or shown windows would pile up across tests. The direct-signing test depends on the page view accepting mouse strokes once IsDirectSignatureMode is set. That means Stroke on a PageView must still go through its own mouse handlers, as the fixture's summary says. The FingerPrintScaner test passes its own XML without a margin, so the default margin of zero must match whatever the old fixture used. That still needs a check.

Elsewhere, the media/camera tests drop their private reflection Click in favour of the shared Click and Mouse. The text tests switch their using static to the new class, and now call OuterXml on Save's XmlElement. The old fixture classes can then be deleted once nothing refers to them. Since the library's type caches assume one thread, I am turning off xUnit parallelisation for the whole assembly. Sharing one fixture across classes makes cross-class parallel runs more likely to collide.

The tests themselves are the pin. Every assertion here stays as it is: no dark pixels before signing, the popup event, the base64 PNG value after OK, the too-short stroke keeping the window open, cancel leaving the value empty, and direct strokes changing the value while the required check passes. If they all pass against the shared fixture, then the consolidation kept the behaviour they cover.